Shape properties that hold preset colours, scRGB colours or preset shadows do not survive a read/write round trip. Those elements are currently read by the wrong element classes. I want every such element parsed by a class that matches it, so the saved spPr XML matches the input and no data is lost.

The reader currently sends some colour and effect elements to classes built for other elements. In the font reference, the scrgbClr child is parsed as a SchemeColor. SchemeColor expects a val attribute, but scRGB carries r, g and b, so those values are probably dropped on write. In the effect container, prstShdw is parsed as a ColorChoice3, which has no home for prst, dist and dir. The fix is to give each element its own class: scrgbClr gets SrgbColor2 and prstShdw gets PresetShadowEffect. That means changing the field types, the parse calls, and the GetPresetShadow/SetPresetShadow signatures. The prstClr and innerShdw paths still need a look for the same kind of mismatch.

The test should push whole spPr fragments through ShapeProperties and compare the XML. One fragment covers a prstClr with an alpha child plus an innerShdw holding an scrgbClr. Another covers an effectDag whose prstShdw holds an srgbClr. Together these pin down both the attributes and the nested colours.